When the shown hero's model is asked for by its lower-case name, the game loads the model again instead of keeping the one already on screen. Switching heroes back and forth in the character panel should keep the existing model, and the hero model paths used by the run and the menus should agree on one casing.

Today the test scene registers hero prefabs as "Prefabs/Hero/" plus the plain result of HeroType.GetNameByType. RoleRunLogic also passes that plain name to ModelLogic.InitRoleModel. InitRoleModel returns early only when CurrentModel.name starts with the given ID. Its comment says that check happens before an upper-casing further down. So when the ID is in lower case, like "bhson", the check fails and the shown hero is swapped for a new model anyway. The models themselves carry capitalised names, for example "PANADA". The cause is that one name appears in more than one case.

I will upper-case in one rule everywhere. InitRoleModel compares against the upper-cased ID. RoleRunLogic upper-cases the name it compares and passes. In this scene file the hero prefabs are registered under the upper-cased name, and the comment on HeroScripts says so. Upper-casing only inside InitRoleModel would leave the registered paths and RoleRunLogic's StartsWith check out of step.

A test should enter the hero panel and ask for "bhson". It should then switch to the next hero and check the model is PANADA, then switch back and check it is the very same son object.